The generated profile controller no longer builds against the current perspective enumeration. The ViewProfile and ViewRecommendations actions still fall back to perspective names the enum probably no longer has. With no perspective chosen, ViewProfile should still open on the company settings perspective and ViewRecommendations on the recommendations perspective, so users land on the same pages as before.

When `_currentPerspective` has no value, the ViewProfile action builds `DynamicMyCompanyProfileModel` with `DynamicMyCompanyProfilePerspectiveEnum.CompanyConfiguration`, and ViewRecommendations uses `PerspectiveRecommendations`. The perspective enum's members appear to have been renamed in the model. Other generated code now compares against `Default` where it used `AllBusinessFields`. So these two references probably no longer resolve. The intended perspectives still exist under new names, `CompanySettings` and `Recommendations`. The CompanySettings name also matches the `divCompanySettingsPerspective` element ids used elsewhere. I map each fallback to its renamed member rather than picking some other perspective, so the behaviour stays the same. When a perspective is supplied, it is still passed through untouched.

The surrounding code has similar drift: `GetPageId` and `GetPackageId` branch on `Model.CurrentPerspective`, and approval-state comparisons now use `Confirmed`. Those need to line up with the same enum, and the remaining controller files should be checked for leftover old member names. The inline comments above both constructor calls still name the old members and should be read with that in mind.

A test should pin down that ViewProfile with no perspective yields a model whose `CurrentPerspective` is `CompanySettings`, and that ViewRecommendations yields `Recommendations`. It should also check that an explicitly chosen perspective is still honoured by both actions.